Voiding a package still goes through the old shipment store to get the assigned tracking number, while the rest of package persistence now uses the package data provider. Voiding should use that same data layer, so results and void numbers stay consistent.

Today the void routine fetches the package from the shipment and asks ShipmentStore.Instance.FindAssignedTrackingNumber for its tracking number. An empty result throws the VoidPackageFailded exception with the order, shipment and package numbers. It then clears SpecialServices. If a ShipResult exists, it builds a VoidResult whose VoidNumber comes from ShippingUtil.ToVoidNumber. Package print info, ship results and package child rows are all moving to WeltaZo.Integration.Data.PackageDataProvider, so this is one of the last calls into the old store.

I'll call PackageDataProvider.VoidPackage with the package identifier. It probably performs the void in the data store and returns the tracking number. I keep the empty-string check and the exception unchanged. The void number will come from ShipmentHelpers.fr. The name is unclear, so I still need to confirm it produces the same format as ToVoidNumber. Tests should cover three cases: an empty tracking number throws the void-failed exception, a null ShipResult leaves no VoidResult, and a successful void clears special services and sets the expected void number.